Uploads to S3-compatible servers such as s3rver come out corrupted: the stored object holds the SDK's signed chunk framing around the data, not the file itself. Today only the test suite avoids this, by rewriting requests in its pipeline. Real users pointing the client at such servers get damaged files. Uploads should store exactly the bytes sent, whether or not the source stream can seek.

Upload currently hands the stream to TransferUtility. That takes streams of unknown length and sends large ones in parts. With version-4 signing the SDK sends the body as aws-chunked streaming, and s3rver stores that body as it arrives, chunk signatures included. The test pipeline works around this by setting UseChunkEncoding to false on every PutObjectRequest and buffering non-seekable input into a MemoryStream. That hides the bug from the tests, but real clients still hit it. I'll move the fix into Upload itself. I'll call PutObjectAsync with UseChunkEncoding = false. Then I can drop TransferUtility and its using directive, and remove the request rewriting, with its System.IO and Amazon.S3.Model usings, from the test customizer. The customizer keeps only the signature-version switch, and its summary comment changes to match.

A whole body is hashed before it is sent, so the SDK must read it twice. For sources where CanSeek is false, I copy to a DeleteOnClose temp file rather than a MemoryStream, so large uploads don't sit in memory. Seekable sources go straight through. AutoCloseStream stays false so the caller keeps ownership. The cost is that multipart goes away, which probably caps the upload size at the single-PUT limit. Tests should check that a non-seekable upload round-trips byte for byte against s3rver under both signature versions.